The BWA-structure and balance-sheet-structure windows (BWAaufbauFormular and BilanzaufbauFormular) open empty. They hold only the licence check and the selected-position property, so users cannot see the structure tree, add positions under a parent, rename them or delete them, and the search mode cannot return a chosen position. Both windows should show the structure as a tree and support New, Edit and Delete on it, with changes stored at once. The balance-sheet window should open on the requested side. Deleting a position should also remove its sub-positions and clear the account assignments that pointed to them.

Right now both constructors only call the base constructor with licence RW. They build no controls, and AusgewähltePosition is never set. The search panels BWAaufbauSuchPanel and BilanzaufbauSuchPanel already exist and carry the trees: TreeViewBWA for BWA, and TreeViewAktiva/TreeViewPassiva with Seite and AktiveTreeView for the balance sheet. The gap is wiring each panel into its form and hooking the toolbar actions to the trees.

I'll build the panel in InitializeComponent and pass it to InitFenvitoBaseClass. For BWA I pass suche straight through and only call SucheBeginnen myself outside search mode. For the balance sheet I have to set Seite before searching, so I pass false and start the search myself. New inserts under the selected node, or at 0 when nothing is selected. Edit calls BeginEdit on the node. Delete calls the tree's DeleteSelected. Those tree operations persist immediately, as their context menus already do, so I'd rather remove the Save, Discard, Copy, Print, Quick-print and Changes buttons than fake a save step. AfterSelect turns the node's Tag into a position and enables Edit, Delete and OK. In the balance-sheet form I only react when the sender is the active side's tree, so a selection in the hidden tree can't change the chosen position. After a delete I re-read SelectedNode, because the deleted node is gone and the selection may be empty or may have moved. In search mode, double-clicking a selected position closes the window with OK.

Tests should check what the forms depend on. For BWA: after SucheBeginnen the tree holds only the top-level positions, children sit under their parent, and Tag carries the ID. Deleting a top position through BWAposition.Delete also deletes its children and sets sachkonto.BWA back to 0 for an account that pointed at a child. For the balance sheet: with Seite set to Passiva, the Passiva tree lists only the Passiva top positions and the Aktiva one does not show up there, the child's Tag is its ID, and VollBezeichnung joins the parent and child names with " \ ".

The tests clear bwaaufbau and bilanzaufbau first so the counts are exact. They use the existing account 8400 to check that the assignment is released.